Every report form in the reports namespace repeats the same boilerplate. The constructor sets name, title, size, the column checklist and initialisation. The report click handler checks readiness, builds a filter, loops over rows, numbers them, sums the price columns and shows the result. The copies drift and make new reports tedious to write. Each form should state only its own filters, row columns and summed fields, with behaviour unchanged.

Today each form's constructor assigns Name, Text and ClientSize (896×402 everywhere I look), calls FillCheckedList(Name, Columns, …) and then Init(this). Each btnReport_Click bails if BeginReport() is false. It then calls NewFilter() and sets form-specific filter fields. It loops over the entity list and calls AddRow with (DataExcel.Count + 1) as the leading row number. Some forms keep a double sum or a sums array, and each ends with ShowReport, ShowReport(sum) or ShowReport(sums). The only real differences are the name, the title, the checklist arguments, the filter setup, the column projection and which numeric fields get totalled. So I'll add two helpers to the shared base form. InitReport takes the name, title, columns and the four checklist arguments. MakeReport is generic: it takes a function that fills the filter and returns the list, a projection to a string array, and optional selectors whose values are summed, mapping to the ShowReport overloads.

The helper must keep the row-number column prepended automatically, so the projections drop it. It must also call BeginReport first and return early. With zero selectors, as in PersonReportForm, it should call plain ShowReport, not pass an empty sums array. I probably need to confirm that the overloads behave identically. The System.Drawing, Collections.Generic and Linq usings become dead here. In the others, ComboHelpers goes where it's unused. Tests should pin down the row numbering, the totals per column for the DebtorCreditor five-sum case, and an empty result set.